The live count of MAPIProfileList objects drifts. When a list is disposed explicitly and later finalized, it is counted down twice. Dispose also rebuilds the profile list from the registry instead of releasing it, and a registry key is left open. Each list should be counted out exactly once, whether it is disposed or finalized, and its resources should be released.

Right now Dispose decrements _nbProfileListObject and then calls GetProfileList, which reads the profiles back out of the registry. Disposing therefore reloads the profiles when it should release them. The finalizer also calls Dispose. Nothing stops the finalizer from running after an explicit Dispose, so that object's count drops twice. I want Dispose to clear _list, reset _profNb to 0, and call GC.SuppressFinalize(this), so each object is decremented exactly once. The finalizer can keep calling Dispose, because it only runs for objects that were never disposed. While I'm in GetProfileList I'll also close rkMainKey once the profiles have been read, since it currently stays open.

For the test, I'll dispose one list and drop a second one without disposing it. I'll do that inside a non-inlined helper so the dropped object becomes collectable, then force a collection and wait for pending finalizers. After that, MAPIProfileList.Count should equal the value it had before the helper ran.